The mob infighting self-test no longer builds. Its calls to the item database and mob constructors use argument names that don't match the real parameters. The test should compile and run as before, so the check that wild mobs fight each other keeps running.

The test builds an ItemDatabase with the named argument ensureDefaultMaterials: true. It builds each Mob with combatLevel: 1. These names probably don't match the current constructor parameters, so the compiler rejects them. The call sites in this fix give ItemDatabase's flag many different names, from loadArt and writeFiles to seedShippedContent. That suggests the name has drifted more than once. The EntityManager call here already uses seed: 7, and another site is moving from dropSeed to seed, so that one looks right.

For ItemDatabase I'll pass the flag positionally as plain true. That keeps the test from breaking again the next time the name changes. I still need to check that the second positional parameter is that boolean and that no other (string, bool) overload makes the call ambiguous. For Mob I'll keep a named argument, tier: 1. A label there reads better than a bare 1 between the position and the Random, and it still sits in its own position, so the Random can follow positionally. A test should confirm the file compiles and the seven mobs still spawn and infight as they did.